On the in-game page, the fish coin counter first appears as a bare number, without the "x" prefix the label is meant to have. Also, after the best-score pop animation ends, the best-score display is not returned to its normal size.

In InitMe, fishNum is set to the plain currFishCoin value. The counter should read as a multiplier next to the fish icon, so I want the "x" prefix from the first frame. Other places that update fishNum during play probably already use that format, but I still need to check them so every path matches.

The best-score coroutine loops while it animates, then clears flagAni and sets transform.localScale to Vector3.one. That resets the whole page instead of the element that was animated. The loop probably scales bestScoreRoot, so that element stays at whatever scale the last frame left it. Resetting bestScoreRoot.localScale is the direct fix. It also stops the coroutine from touching the page's own scale. A check should confirm two things: bestScoreRoot ends at exactly one after the animation, and the fish label starts as "x" plus the count.